`CompareBytes` on a frame accepts a pattern without stars even when its length differs from the data. For example, "010203FFFF" matches a frame whose data without CRC is only three bytes. Event hashing is also inconsistent with equality. Events that `Equals` calls equal can get different hash codes, so hash-based collections miss them. `GetHashCode` on a bare `CEventBase` with no event type fails. Starless patterns should match the whole data exactly, and equal events should hash alike without throwing.

Today the byte comparison walks the pattern against the frame data and reports 0 as long as the compared bytes agree. Nothing checks that a pattern with no leading or trailing star covers exactly the data. The old test even relied on this: "010203FFFF" matched with the CRC excluded. I add a final check that, when neither `startStar` nor `endStar` is set, the pattern length must equal `nBBytes`. I rewrite the tests so the CRC case uses "010203", which returns 0 without CRC and -1 with it. A six-byte pattern with CRC included must now return -1. The star cases, including a restart after a partial match, must still return 0.

For hashing, `CEvent.GetHashCode` starts from the base hash, which mixes in dates, duration and value. It then adds `Status`. `Equals` tolerates date differences within a precision and, judging by the new test, ignores `Status`. I rebuild the `CEvent` hash from `DecoderName`, `Direction` and the inner `EventType.EventType` only, guarding against nulls. In the base class, I skip `EventType` when it is null. The tests pin both points. A `HashSet` holding the frame must contain a `CEvent` wrapping an equal frame with `Status` set to `InvalidCRC`. `new CEventBase().GetHashCode()` must not throw. Whether other overrides break the same contract probably still needs a look.